Missions don't work yet. Playing never moves a mission's progress, a finished mission can't be resolved, and asking for the active event mission throws instead of answering. A player's kills, races and other stats should count toward the open missions that track those stats. When a mission's target is reached it should resolve: the player gets a mission star, the game hears that the mission completed and resolved, and the profile saves. A trial resolve should report what would resolve without changing anything. This matters because the profile's save-and-load flow depends on mission progress being recorded.

Right now `ResolveMissions` and `GetActiveEventMission` both throw `NotImplementedException`. Nothing in `PlayerMissions` listens to stat changes. As a result, `mission.Entry.Current` stays where it was loaded, even as `profile.Stats` counts kills. The constructor already keeps the profile, so I can subscribe to `StatUpdate` on `profile.EventBus` there. Then `Dispose` can remove that listener so a disposed profile stops reacting.

In the handler I only care about the General tracking scope. For every mission whose template stat matches and which is not complete, I copy `update.NewAmount` into `Entry.Current`. Progress then means `Current - Start`, the rise since the mission began, and I don't keep a separate counter that could drift from the stat. I skip writes when the value is unchanged, so `MissionUpdated` and `MarkDirty` fire only on real movement. Completed missions are frozen so they don't keep moving after resolve.

`ResolveMissions` stays lazy, because the doc says missions are resolved one at a time as the result is enumerated. I filter by `categories[m]` and reverse if asked. I skip any mission that is already complete or whose rise is still below `Template.Amount`, so a rise exactly equal to the amount resolves. On a Real op I mark it complete and add one `MissionStar` with `RewardTerminal.RaceEnd`. Then I fire `MissionComplete` and then `MissionResolved`, and mark the profile dirty. A Fake op only yields, so callers can preview the result. One edge case: because the method is an iterator, nothing happens until the result is enumerated, so callers have to consume it. The candidate list is copied before iterating, so firing events while yielding can't break the enumeration.

`GetActiveEventMission` should return null. As far as I can tell, events carry no missions in the config and the saved event entry names none, so there is nothing to find. That is better than throwing.

A test should bump `StatType.Kills` by 3 and check that `mission_1` shows a rise of 3 that survives a save and reload. Another should check that a Real resolve at the threshold gives exactly one star and a completed entry, and that a Fake resolve changes nothing.